The generated model classes under LorvaRio.Vcf.CloudBuilder.Model refer to framework types with names that start at System. This covers IEquatable, NotSupportedException, StringComparison and System.Collections.Generic. Those names can bind to the wrong thing when a consumer or another part of the project declares a namespace or type called System that is reachable from the model namespace. When that happens the models stop compiling. The references should always mean the framework types, whatever namespaces exist around the model code. Compiled behaviour and the public shape of the classes must stay exactly as they are.

Right now the model classes, ErrorCodePack among them, declare themselves as implementing System.IEquatable<T> alongside IValidatableObject. The JSON-wrapper members inside them throw new System.NotSupportedException with the message "This object is only used to wrap Json string. Non of the properties are used in anyway". Their string-based Equals calls string.Compare(..., System.StringComparison.OrdinalIgnoreCase). In ErrorCodePack these members are the shadowing properties Arguments, BundleName, ClassLoader, Code, Component, ErrorCode and StringArguments. Several sibling models such as VsanEsaConfig and VsanRemoteDatastoreSpec also have a Validate() returning System.Collections.Generic.IEnumerable<IValidationResult>.

The trouble is how C# resolves a leading System. The compiler looks outward from LorvaRio.Vcf.CloudBuilder.Model through LorvaRio.Vcf.CloudBuilder, LorvaRio.Vcf and LorvaRio before it reaches the global namespace. A namespace or type named System at any of those levels captures the identifier first, and every one of these references then fails to resolve. A consumer's code could also bring such a name into scope. Generated code is especially exposed because it cannot know what sits beside it. The usual defence is the global:: qualifier, which anchors lookup at the root namespace.

I could rename or avoid colliding namespaces, but the models don't control that, and the collision could come from consumers. Adding using aliases at the top of each file would also work. It still leaves a lookup that starts from System, though, and it adds per-file boilerplate that differs from the fully qualified style already in use. Prefixing each existing fully qualified System reference with global:: is the least intrusive fix. It changes only how names bind, not what they bind to in a normal build, so the emitted IL, the exception messages, the OrdinalIgnoreCase comparison and the property signatures all stay identical. I'll leave the unqualified names alone, such as List<object>, IValidatableObject, DataContract and the string keyword, because they already rely on using directives or are keywords. Only the explicit System-prefixed spellings are at risk.

This has to be applied consistently across every model file, not just ErrorCodePack. That includes ErrorCause, VsanEsaConfig, VsanRemoteDatastoreSpec, VsanRemoteDatastoreClusterSpec and the rest. A single missed reference reintroduces the failure. The template or generator that produces these files probably needs the same change, or the next regeneration will undo it. I still need to check where that template lives. I should also search for other leading System. spellings beyond the ones named here, such as attribute arguments, typeof expressions or System.Collections.Generic in Validate signatures, and qualify those too.

Some things are deliberately left untouched. The wrapper Equals compares JSON text ignoring case, so spacing and element order matter. The existing comments in the sibling classes describe that behaviour, and it stays. The spelling in the exception message also stays, since callers might match on it. The ErrorCode property inside ErrorCodePack is typed with the model's own ErrorCode type, not anything under System, so it is unaffected.

For testing, the most useful check is a compile-level one. A test project could declare a namespace named System nested under LorvaRio.Vcf.CloudBuilder, or a type called System in a parent namespace, and build against the models. That build must now succeed. Alongside that, existing behaviour tests should still pass: touching the shadowing properties on the wrapper throws NotSupportedException with the same message, and the wrapper Equals treats JSON that differs only in letter case as equal.